The query helpers for leave utilization in the shared CRUD class use generic names such as ALL and Where. Other entities' helpers in the same partial class use the same generic names with the same parameter lists, so they collide. Each entity's list queries should instead be reached as overloads named after the entity, so the project builds and call sites read clearly. Query behaviour stays the same.

The CRUD class is partial and spread across one file per entity. Here, leave utilization exposes ALL(string ParentFKList, int PageNumber, int RowsPerPage), a parameterless ALL() that defaults to "", 1, 25, and Where(...), which appends a raw where clause to the model's ALL query. The other entity files probably also put parameterless ALL() or ALL(string, int, int) on the same class. Those share a signature and differ only by return type, which C# does not allow. Pushing more distinct generic names (Page, ByFK and so on) only moves the collision around. The pattern the other entity files follow is to name the overloads after the entity, so I am renaming all three here to LeaveUtilization overloads. Their parameter lists stay distinct, and the bodies stay exactly as they are. The method at line 134 that takes FiledOn and LegalProceedingFK keeps its name.

A method called LeaveUtilization inside CRUD could shadow the model type in the bodies. That is why the calls stay fully qualified as global::ErpWeb.Services.Models.LeaveUtilization.ALL. The List<LeaveUtilization> return type should still bind to the type, but I want the build to confirm it. Every caller of CRUD.ALL or CRUD.Where for this entity has to be updated, and the other entity files need the same renaming. A test should call each overload and check that the query text passed to Utils.V is unchanged, including the default "", 1, 25 and the appended Where string.